BazaKonfArhDozvBr's key-based Podigni(Sifra_GrKor, Sifra_Oe, …) hides the base class's other Podigni overloads instead of adding to them. The forwarding call Podigni(False, OpcPostoi, NasaGreska) and callers using the inherited forms must keep working, without a name-hiding warning.

The class declares its own Podigni taking Sifra_GrKor and Sifra_Oe. It stores them in pSifra_GrKor and pSifra_Oe, then forwards to Podigni(False, OpcPostoi, NasaGreska), which it expects from the base class. The method is declared with neither Overloads nor Shadows, so VB treats it as shadowing by name. That hides every inherited Podigni, including the Boolean one this class calls, and the compiler warns about it. The base class is probably the new BazaOpstObj, whose Podigni overloads would be hidden in the same way.

Marking the method Overloads makes it hide by signature only, so the inherited overloads stay visible. I prefer this to Shadows, which is the hiding I want to avoid, and to renaming, which would break callers. The sibling classes BazaKonfArhDokAvt, BazaArhDokumenti and BazaArhDefPotpis get the same fix. A test should show that, after the keyed load, DodeliOdObj is raised and the inherited forms can still be called on this type.